Serializing a model to JSON fails when a mapped property holds null. The code calls value.GetType() on the null value and throws instead of writing output. A null property value should come out as JSON null, so models with optional or unset fields can still be serialized.

Two places in this serialization code work the same way. Each looks up a property by name with reflection, reads its value into a dynamic, and passes value.GetType() to EvmevoJsonSerializer.WritePrimitiveValue. The first writes a single property's value. The second loops over _propNames and writes each value under the matching _toProps name inside an object. When the property is null, the GetType call throws, probably a null reference exception, before the value is written. In the object case this leaves the property name written with no value after it. I'll guard both sites. A null value writes a JSON null through writer.Write((string)null). Everything else goes on to WritePrimitiveValue as before.

I'm not teaching WritePrimitiveValue about null. It needs a Type, and a null value has none. The declared type from propInfo.PropertyType is an option, but whether WritePrimitiveValue handles null for that type still needs a look, and a direct null write is simpler. The string cast picks an overload unambiguously. I still need to confirm the writer emits a JSON null for it, not an empty string. Tests should cover a null property in both the single-value and the object cases, checking the output holds null and that later properties in the loop are still written.